The periodic registration check in the deployment service reads oddly: it declares the configuration and status variables far from where they are used, and its error path ends with an early exit that does nothing. Tidy it so it is easier to follow, without changing behaviour.

The handler sets `busy` with `Interlocked.Exchange` so runs cannot overlap. Inside, `cfg` and `status` are declared at the top of the outer try but are only assigned and read inside the inner try. There `Configuration.Read` runs, then `Enrollment.Register` when a configuration exists, and the status is logged only when it differs from `last`. The catch block logs the failure in its own guarded try, sets `last` to the key-error status, and then calls `return`. Nothing follows the inner try/catch before the finally, so that `return` has no effect. The finally releases `busy` either way.

I will declare `cfg` and `status` where they are assigned and drop the redundant `return`. This keeps control flow identical. A test should confirm that `busy` is still reset after a throwing read or registration, that the key-error status is recorded only once, and that an unchanged status is not logged again.